Several methods in DSpace1 declare a local with a throwaway initial value and then overwrite it on the next line. PakTime does this with a zero, SysDTime with an empty DateTime, and SaveExitPanel_MouseEnter with an empty Point. This is noise that makes the code harder to read. The methods should read cleanly, and their behaviour must stay exactly the same.

PakTime sets `tw` to 0 and then assigns the packed date/time expression on the next line. SysDTime builds `new DateTime()` and then replaces it with `DateTime.Now`. SaveExitPanel_MouseEnter creates `new Point()` and then replaces it with `SaveExitPanel.PointToClient(Cursor.Position)`. In each case the first value is never read. I fold each pair into a single declaration that holds the real value. DateTime and Point are structs, so dropping the default construction changes nothing but allocation-free noise.

The settings form code is getting the same kind of cleanup. There, `k` and `num` copies collapse into the loop header, and `num2`/`num3` become `index`/`ticks`. I keep this file's changes limited to the redundant initialisations. The PakTime bit-packing, the SysDTime logic that follows, and the `pt.Y < 16` check are not touched. A test should confirm that PakTime gives the same value for a fixed set of inputs, for example a date in 1980 and a later one with odd seconds, since `sec >> 1` drops the low bit.